The plating yarn carrier table does not fit this product. It records its undo steps under operation codes cast to transaction ids, for changing a slot colour and for removing items. When a row is picked, it also publishes the row's colour under a plating-specific drawing-attribute kind. This product probably defines none of these. The table needs to build against this product's own transaction ids and drawing-attribute kinds. Colour changes and item removals should still each undo as one step, and picking a plating row should still set the colour used for drawing.

Today, changing a slot colour runs inside TransactionManagerHelper.UseTransaction with an id cast from OperationCode.TablePlatingYarnCarrier_UpdateColorValue. That only happens when oldKey differs from newKey, and ChangeYcForPlatingColor runs before the slot property takes newKey. Both OnRemoveAllUnusedItemsCommandExecute and OnRemoveItemCommandExecute open a TransactionUnit with an id cast from OperationCode.TablePlatingYarnCarrier_RemoveItem. The row-selection path adds the colour item under DrawingAttributeKind.PlatingYarnCarrierColor while IgnoreGlobalStatusChange is set, and then calls SyncGlobalStatusToItems. The companion edits drop project kinds that do not exist here, so those OperationCode members and the attribute kind are probably missing in this product as well.

I would rather point at TransactionId members than add OperationCode entries and keep the casts. The colour edit goes under TransactionId.YarnCarrierColorTablesEditModelChange. Both removal paths go under TransactionId.Table_PlatingColor_DeleteUnusedItem. The two removal paths already shared one id, and keeping them shared leaves the nesting as it is: the remove-all loop calls OnRemoveItemCommandExecute inside its own unit, so the whole sweep should still collapse into one undo step. The name reads as "unused" even for an explicit single removal, and I accept that. For the drawing attribute I use DrawingAttributeKind.Color. That makes picking a plating row set the general drawing colour, which is probably what this product's drawing tools read anyway.

Before committing to that, I still need to look at whoever reads GlobalStatus.DrawingAttributes. I need to know how SyncGlobalStatusToItems and the global-status change handler treat a Color entry coming from this table, and whether other colour tables react to it. The companion rename of the item view model's property cases to YcColor1Key through YcColor8Key keeps the slot tooltips refreshing when a slot key changes. It belongs with this work.

Tests should pin down three things. First, a real colour change followed by undo restores both the slot key and whatever ChangeYcForPlatingColor altered, and re-picking the same colour opens no transaction. Second, "remove all unused" followed by a single undo restores every removed row, and a single-row removal is likewise one step. Third, selecting a plating row leaves its colour item under the Color drawing attribute.